The drag handler that forwards pointer events to the parent ScrollRect is cluttered. It declares a one-use local `rect` in four places just to call OnBeginDrag, OnEndDrag or OnDrag. It also stores the result of the screen-to-local conversion in a flag and compares it to `true`. I want these spots made shorter and easier to read, with no change in behaviour.

Today, each forwarding spot checks `m_scroll != null`, gets the ScrollRect into a local named `rect`, and calls the matching drag method on the next line. That happens in the begin-drag and end-drag handlers and in both drag-forwarding branches. The locals are never used again, so I can chain the GetComponent call straight into the method call. Chaining does not change null handling. The old code would also have thrown if the component were missing, so that behaviour stays as it is, and the `m_scroll` null checks stay. In the copy-follow block, `isInRect` only feeds an `if( true == isInRect )`. I can put the RectTransformUtility.ScreenPointToLocalPointInRectangle call directly in the condition. The `out localPos` is still written before it is used, and the comment saying the copy stays put outside the root rect still holds.

I am deliberately not caching the ScrollRect in a field. That might be a worthwhile optimisation, but it would add state and a lifecycle question about when `m_scroll` is set, which goes beyond a readability cleanup. Nothing else in the file needs to change. Because behaviour is identical, a test only needs to confirm two things. Drag events reach the ScrollRect when `m_scroll` is set and are ignored when it is null. The copy image moves only while the pointer maps inside `m_rect`.